On the frmDiskPFAIA screen, the event handlers run only if they are wired to their controls. Today nothing connects them. Opening the form does not run the load logic, which sets the en-US culture used for the export's date and number formatting. The Cancel button does not close the form. Clicking the group combo does not select the group radio button. These behaviours need to work again, so the screen acts as users expect and the export is formatted consistently.

In this form, frmDiskPFBOA_Load, btnCancel_Click and cmbGroup_Click are declared as plain private subs with no Handles clause. Unless something else calls AddHandler for them, which I still need to check, they are never invoked. The consequences follow directly. The load body, whose first step sets Threading.Thread.CurrentThread.CurrentCulture to en-US so that Format calls give Gregorian years and "." decimals, does not run. Cancel does nothing, and clicking cmbGroup leaves rdiGroup as it was. The fix I'm choosing is to add Handles MyBase.Load, Handles btnCancel.Click and Handles cmbGroup.Click. The handler names stay as they are even though frmDiskPFBOA_Load is oddly named for this form, because the Handles clause is what counts. Wiring in the designer with AddHandler would also work, but declarative Handles matches the controls being WithEvents and the same repair in sibling forms.

I'm also cleaning up the class-level fields. ComCode and the long Dim line of EmpCode, EmpNameInt, EmpFName, EmpLName, DeptCode, EmpTaxID, EmpSalary, EmpSalarystr and EmpIDCard go, and only SexT stays. I need to confirm that no remaining code in this part reads those fields, and that any other partial does not declare them twice. Otherwise the build breaks. A test should check that loading the form sets CurrentCulture to en-US, that Cancel closes it, and that clicking cmbGroup checks rdiGroup.